News popups that name a team member can show an out-of-date or empty name. Examples are the huge fan donation message, the player concerns messages and the team talk messages. These messages should always use the current roster's nicknames, so that the news matches the team the player actually has.

Today the sponsorship and donation routine reads player1 as-is when it builds the "Huge fan donation" text. The comment there even says the name shown is whatever value the field currently holds. playerconcerns and teamtalks probably rely on player1 to player5 in the same way when they pick a slot with Random.Range(1, 6). Nothing in these routines refreshes the fields from Teammembers. So after a signing or a roster change, the messages can name someone who is no longer on the team, or show a blank.

I'll add one private helper that copies Teammembers.tmnick1 to tmnick5 into player1 to player5. I'll call it at the start of each routine that reads those fields. In the sponsor routine the call goes before the mdr roll. One helper beats copying a single nick inline, because the other routines need all five names. Other readers of player1 to player5 still need a look. A test should change a tmnick value, trigger each routine, and check that the popup text uses the new nickname.